The region labels in the player data strategy classes still say "IPlayerDataService", but these classes implement IPlayerDataStrategy. The labels should name the interface the classes actually implement, so readers aren't sent looking for a service interface that these classes don't implement.

StandAloneDataStrategy implements IPlayerDataStrategy, yet two of its #region headers name IPlayerDataService. One wraps the script-facing members with their supporting classes. The other wraps the interface members, starting with LoadManifest. SkinPreviewDataStrategy and another data strategy class carry the same stale label. The name was probably left over from an earlier naming of the interface. It misleads anyone scanning the regions or searching for the interface name.

The fix is to rename the region text to IPlayerDataStrategy in all of these classes and keep the rest of each label as it is, including "methods and supporting classes" in StandAloneDataStrategy. Region directives and their text have no effect on compilation or behaviour, so there is nothing for a test to pin down beyond the build still succeeding. I should still search the project for any other remaining "IPlayerDataService" strings, in comments or docs, and fix them the same way.